`SetDecimalValueOfText` should turn any `short` into its two-character text. Today it throws for values whose hex form has fewer than four digits, that is, anything below 0x1000. Every value, including small ones, should produce the matching pair of characters.

The method formats the value with `ToString("x")` and then splits the string in half. It takes the first two hex digits with `Remove(2, 2)` and the last two with `Remove(0, 2)`, parsing each half into a character. That only works when the string is exactly four digits long. A value like 0x41 gives "41", and `Remove(2, 2)` then runs past the end. I could guard the length or branch on the magnitude. Simpler is to use the "x4" format specifier, which pads with leading zeros to at least four digits, so both `Remove` calls always have four characters to work on. The existing comment claims negatives also throw. I think a negative `short` probably already formats as four hex digits, but that still needs a check. Either way, I'll reword the comment to say the string is padded.

One edge case is values below 0x100. Their high byte is 00, so the first character becomes '\0'. That seems to be the correct mapping, but callers may not expect a NUL character in `Text`. A test should cover 0, 0x0041, 0x00FF, 0x0FFF, 0x1000, 0x7FFF and -1. It should check that none of them throw and that each gives the expected two characters.